When a prescription's actions sit inside a Switch/Case block, the progress reported while accepting it apparently never reaches 100 percent, even when acceptance succeeds. Progress reporting for accepted prescriptions should end at a hundred regardless of nesting, so callers can trust completion.

Only a test changes, so I'm pinning behaviour of AutomatedSupportManager, whose progress code I still need to check. If it divides work by counting top-level actions, a Switch counts as one step while the two Wait actions inside the chosen Case each report again. That could make the reported percentage miss 100 or overshoot it. The test should catch either, which is why it tracks the highest value rather than the last one.

I'm using the existing Prepare, Check and Accept helpers with a Switch on SWPCHOICE whose only Case is the default, "a", holding two one-second Waits, so the branch is taken without setting the control value. The handler on AcceptPrescriptionProgressChanged is attached after Check, so only acceptance progress counts. The test asserts completed.Error is null, so a failure can't hide a progress bug, and that the maximum progress equals exactly 100.